When submitting a comment fails with an exception, such as a network error during the post, the "发送中..." loading spinner stays on screen. The user gets no message and the popup closes as if the comment went through. On failure, the spinner should disappear, the user should see an error alert, and the popup should stay open so they can retry.

Right now the command builds the save entity, creates loadingDlg inside the try block, shows it, and awaits WebApi.PostAsync. If that call throws, control jumps past loadingDlg.Hide() into a catch that only sets IsTextMessage to true. Execution then falls through to PopupNavigation.Instance.PopAsync. The user is left with a spinner that never goes away, no explanation, and a closed popup. To let the catch block reach the dialog, I'll declare loadingDlg as a null IProgressDialog before the try and assign it where it is created today. The dialog is only created after the entity is built, so an exception thrown earlier (for example a null GatherDataInfo or GatherDataDetail) leaves it null. That is why the catch should call loadingDlg?.Hide().

I could have moved the Hide into a finally block. But the success path already hides the dialog before it checks the result, and the catch also needs to alert and return, so handling it in the catch keeps the flow simpler. The catch will show an Alert with "提交数据出现了错误！" and then return, so PopAsync is skipped and the user keeps what they typed. The comments about when the popup closes need to mention this new exception case. A test should make PostAsync throw and check three things: Hide is called, the alert appears, and PopAsync is not called. It should also cover an exception thrown before the dialog exists, where no Hide happens and nothing crashes.